Scripts throughout the game reach the shared References object through a generic wrapper, SingletonForScripts<References>.Instance. This is long, repeated on almost every HUD, camera and animator access, and inconsistent with managers that are already reached directly, such as GameManager.Instance. References should be reached the same way, as References.Instance, in every script that uses it, including the tutorial manager. Behaviour must not change: the tutorial steps, the pause menu and health updates should show, hide and update exactly as they do now.

In the tutorial manager, each tutorial state that touches the HUD goes through SingletonForScripts<References>.Instance._eventHandlerHUD.ShowHideJoystick. JOYSTICK_TUTORIAL, SPECISL_ATTACK and TRANSFORM show the joystick. STOMP_ATTACK_TUTORIAL shows it, enables the stomp button and popup, then hides it again, so that step ends hidden. EnableAllButtons passes its flag straight to ShowHideJoystick. The same wrapper call appears in the level exit listener's pause, resume and exit paths, in the player controller's camera and animator resets, in the ragdoll setter's prey count, and in the car health controller's health bars. Nothing here is broken. The problem is the indirection, which makes every HUD line hard to read.

I want References to expose its own Instance and every caller to use References.Instance directly. I could leave the wrapper in place and only shorten a few hot spots. But then two ways of reaching the same object would sit side by side, and I would have to keep checking that both resolve to the same instance. Switching every call site at once is simpler and avoids that doubt. I still need to check how References sets its Instance, and whether it is ready as early as the wrapper's was, since tutorial and pause code may run early in a scene. I also need to check whether SingletonForScripts is used for other types before deciding whether it can go.

This is a mechanical replacement, so the order of calls must stay exactly as it is. That matters most where the joystick is shown and hidden within one step, and in resume paths that call Destroy before restoring the HUD. The real check is that the project compiles with no remaining SingletonForScripts<References> uses. After that, I should play through the tutorial states, pause and resume, and take damage, confirming that joystick visibility, CanvasGroup alpha and interactable, and both health bars behave as before.